The application title "TorneRen Data & Maps" and the user-facing messages are typed out as string literals in many places: the window caption, message box captions, the install, cancel and uninstall notices, the software-update prompt and others. If any of them needs changing, every copy has to be found and edited by hand, and the copies drift apart easily. I want each title and message text to live in one shared place that every form refers to. The wording users see today should stay as it is. While doing this, a few misleading local variable names should be renamed to say what they actually hold.

In the main installer form the constructor sets this.Text to the literal "TorneRen Data & Maps". That same literal is passed as the caption to XtraMessageBox.Show in the uninstall confirmation, in the second cancel handler and in AskForSoftwareUpdate. The form also has its own literals for the uninstall results ("The product was uninstalled" and the version noting that several errors occurred), "Installation complete." and "Installation canceled." Other forms repeat the title as well, in the progress dialog's cancel question and in the prompt asking whether to install a missing part of a product, and another form spells out the "Another Task is in Progress" notification text inline. Nothing ties these copies together, so changing a caption means hunting through files.

I'll add a shared Constants holder with TITLE and named message entries such as MSG_INSTALLATION_CANCELED, MSG_PRODUCT_UNINSTALLED and MSG_SOFTWARE_UPDATE_PROMPT, and point every call site at it. I'm not going to use resource files here. Nothing in the code suggests localization is planned, and plain constants keep each call site readable and checked at compile time. "Installation canceled." appears in two handlers, once through Program.ShowWarningMessage and once through a bare XtraMessageBox.Show. Both will use the same constant, so the duplicate goes away without my also having to merge the two display paths.

The uninstall confirmation interpolates selectedProduct.Title() into its text. I'm leaving that string inline and only swapping the caption, because a format constant would hide the sentence for very little gain. The constants have to reproduce the current text exactly, character for character, including the trailing periods and the \r\n breaks and <b> markup in the another-task notification. That way nothing a user sees changes.

I'll also fix names that mislead readers. In the news check, latestVersion holds the date of the newest news item, not a version, so it becomes newestNewsDate. The comparison stays latestNews < newestNewsDate. When there is no news the right side is null, the lifted comparison is false, and no dialog opens; I'm keeping that behaviour. Elsewhere, additionalText is really the trial text for the parser. offsetAfterInsertion is actually taken before the pair is inserted. tile is a part key, and isEmpty really means "this is the default summary level". The redundant (Form) cast on new MainForm() can go too. None of these renames changes logic. In particular, the isDefaultLevel | isFocused expression keeps its non-short-circuit operator exactly as it is.

Other call sites probably still carry the title literal, so I should search the whole project for "TorneRen Data & Maps" and for the moved messages. That search is how I make sure nothing keeps a stale copy. Program.ShowWarningMessage and ShowInformationMessage may set their own caption, and that is worth a look too.

For testing, a simple check can assert that Constants.TITLE equals the old literal and that each message constant matches its previous text. That pins down that users see no difference. A grep-style test, or a review, can confirm no literal title remains in the forms. The news-dialog condition deserves one case each for an empty list, an equal date and a newer date, to show the rename left it unchanged.